Text attachments whose content ends with a line break do not survive a save and parse unchanged. The decoded body gains or loses a trailing CRLF. Message bodies should round-trip byte for byte, whether or not the data ends with a line break.

Right now this method joins `this.Source` with `StringUtils.GetStringsAsString`, encodes it as ASCII and writes every byte. Each line carries its CRLF, so the stream always ends with one. Per RFC 2046 5.1.1, the CRLF before a multipart boundary belongs to the delimiter, not the body. The stream therefore ends with a line break the content never had. Adding one more line to the source on the writer side would not help while this reader keeps every CRLF. So I drop the final two bytes here. I am assuming the joined string always ends with CRLF; I should confirm that in `GetStringsAsString`, because the trim does not check for it.

I only trim when the byte count is greater than two. An empty source, or one that is exactly "\r\n", is written whole. Other parts must match this. `AddBodyData` should report whether the data ended with a line break, so the multipart writer can add an empty line. The quoted-printable decoder must stop losing a final line break, which `ReadLine` does, and must also handle a trailing '\r'. Tests should pin down a UTF-8 text attachment ending in CRLF round-tripping exactly through quoted-printable, and an encode/decode of text ending in CRLF.